When the channel physical info window is closed and reopened, the reception level can still come from the combo item chosen in the earlier window. The reading should follow only the current window's selection, or its text box when no combo item is chosen there.

When the property-changed handler receives "ChannelReceptionLevel", it gives precedence to _channelselectedcbitem and falls back to the text box item only when that field is null. The shutdown path for the physical info window clears _physicalinfownd, stops the channel info polling and unhooks the PropertyChangedEvent handler. It never resets _channelselectedcbitem. After a close and reopen, the stale combo item therefore still wins. The text box fallback, which the comment describes as applying only when no combo item "has ever been set", is never reached again.

I'll clear _channelselectedcbitem next to _physicalinfownd in the shutdown block. That makes the selection's lifetime match the window's. I'll also reword the comment to say "set for the open window". Clearing it anywhere else, such as on every update, would break the precedence rule. A test should open the window, pick a combo item, close it, reopen it with only the text box item set, and check that ReceptionLevel comes from the text box item.